The toolbox button that starts signal alignment has no clear name and is wired to compare-files state, so its tooltip, enabled state and edition visibility don't match what it does. It should be known as the align-signals button, with "ToolTip_12" shown on it. It should be enabled only when no alignment is running, the monitor shows file data, and at least two files are loaded. It should be hidden outside the Pro edition.

Today the tooltip setup attaches the "ToolTip_12" text to `_view.Control31`, a control whose name is unclear and says nothing about its purpose. Elsewhere the enable logic keys off `toolboxButtonCompareFiles` and `_model.IsComparing`, and the non-Pro path brings `EntryInfoLabel` to the front. None of that lines up with the alignment flow, which runs on `_model.AlignmentRunning`. I am renaming the control on the view to `ToolboxAlignSignals` and updating every reference to it. I prefer that to keeping the old name and adding an alias, because a single clear name stops later edits from touching the wrong control.

In this file only the tooltip target changes. The translation key stays the same, and so do the surrounding calls. The view definition needs to follow the rename, or the build breaks, and the enable-state code and the edition check move to the new button as well. The align-start and cancel handlers are being adjusted as well. A test should check three things: the tooltip lands on `ToolboxAlignSignals`, the button is disabled while an alignment runs or with fewer than two files, and it is hidden outside Pro.